On the sign-up, login and forgot-password pages, a country that is already set on the view model is dropped once the page is built and bound, so the picker shows nothing selected. A chosen or default country should survive binding and stay selected.

In this page's layout code the country picker binds SelectedItemProperty to SelectedCountry first and ItemsSourceProperty to LstCountry after it. The existing comment already notes that SelectedCountry has to be one of the items for the picker to show it. So binding the selection while the picker still has no items, then assigning the items, probably resets the selection. Through the two-way binding that clears SelectedCountry on the view model. The fix is to bind the items source first and then the selection, and to update the comment so it explains why the order matters. Swapping the order is simpler than restoring the value afterwards in code.

The login page has the same pair of bindings in the wrong order and needs the same swap. The forgot-password page still needs a look. A test should set a non-default country such as the +44 entry on all three view models, build each page with that binding context, and assert each SelectedCountry is unchanged.